When an action deliberately throws an HttpResponseException with a prepared response (a specific status code and body), the exception filter swallows it and returns its generic problem-details answer, usually a 500. Actions that raise such exceptions should get their intended response sent to the client unchanged.

Right now ExceptionFilter.OnException looks at context.Exception and picks a status from its type. NotFoundException gives 404 and ArgumentException gives 400. UserRoleException or PimsLicenseException gives 403, a sign-in case gives 401, and everything else falls through to 500 with a problem-details body. HttpResponseException matches none of these, so the response it already carries is thrown away and replaced. I want to check for HttpResponseException first, set context.Response to its Response and return before any of the status mapping runs. I don't want to add it as one more branch in the status chain, because that would only keep a status code and would still lose the body and headers the action built.

The doc comment on the class needs a note about this pass-through. Tests should pin down three things. A thrown HttpResponseException with, for example, a 409 and a custom body comes back exactly as thrown. A NotFoundException still yields 404. An arbitrary exception still yields 500. Other code that throws HttpResponseException expecting the old behaviour probably needs a look.